The stat helpers in the player attribute class are hard to read and easy to get wrong. Nearly every add method for jing, maxjing, neili, maxneili and maxhp uses variables named for HP. The getters all store their value in a variable named skillLv. addlingqi also has a misspelled result variable. Anyone reading or editing these methods has to check which stat is really involved. I want each method's locals to name the stat it handles, and the getters to be as short as they can be. Every value read, written or returned must stay exactly the same.

Each add method in shuxing works the same way. It reads a key with PlayerPrefs.GetInt, adds num, writes the sum through me.SetInt, and returns the sum. The locals were clearly copied from one HP template. addjing, addmaxjing, addneili, addmaxneili and addmaxhp all call them myHp and newHp, even though they touch "jing", "maxjing", "neili", "maxneili" and "maxhp". addlingqi names its sum newqingqi, which is probably a slip for lingqi. The getters, from getjing to getlingshi, all store the PlayerPrefs value in skillLv. That name suggests a skill level, not a resource or a currency.

I am only renaming things, so I match each variable to the key it reads: jing and newjing, maxneili and newmaxneili, and so on. In getmaxhp, skillLv becomes maxhp. I considered one shared helper taking a key and a delta, since the add methods are nearly identical. I decided against it for now. The class's public API stays as it is, and addmaxhp has its own extra step, the call to querydantian, which a generic helper would hide. Renaming fixes the confusion and leaves the logic alone.

Most getters only read a value and return it, so they become a single return of PlayerPrefs.GetInt with the same key. getlingqi and getlingshi first set their local to 0 and then overwrite it straight away, so the starting 0 has no effect and can go. getmaxhp is the exception and has to keep its body. It adds getmaxneili()/10, which is integer division, to the stored maxhp. It writes that total to "maxhp2" through me.SetInt and returns the same total. I keep that side effect and the order of the calls.

One thing I leave as it is: the add methods read through PlayerPrefs but write through me.SetInt. Whether those two reach the same store still needs a look. Touching that would change behaviour, and this pass is meant to change none. The edge cases are mostly about holding behaviour steady. A missing key still reads as PlayerPrefs' default. A negative num still lowers the value, with no clamping added. addmaxhp still calls querydantian after writing and before returning.

The same cleanup is being done in other scripts, and their changes need to match. In mySkillItem, SqrtLevelFloat becomes SqrtLevelInt, and the exponent (float)(1.0/2.0) becomes 0.5f, which is the same value. In guanqialist, tmp4 becomes award, the one-use tmp3 is folded in, and the reward strings are renamed (coin, lingshi, shouhe, lingcao) so they match what they hold. In zhuxian, awardprince becomes awardshouhe, and an empty loop over npclist that did nothing is removed. I need to search the project for any other code that refers to these locals, which it should not be able to do, and make sure it still compiles.

Tests should confirm the behaviour stays the same. Each getter should return exactly the value stored under its key, and getlingshi should return the value for whatever key it is given. Each add method should return the stored value plus num, and reading back through the same path should give that total. getmaxhp should return maxhp plus maxneili/10 with integer division, for example maxneili 19 adds 1, and "maxhp2" should end up equal to the returned value. addmaxhp should still trigger querydantian.